In the simple card picker, choosing a sort type from the dropdown has no effect: the listed cards stay in the order the caller passed them. Picking quality, country or military type should reorder the listed card ids, so players can actually browse the list by the criterion they chose.

Right now only SetParams sets m_bDirty. The sort-type setter returns early when nothing changed, and otherwise it stores m_eSortType and calls UpdateUI. RefreshData bails out unless m_bDirty is set, so a new sort type never rebuilds the panel. Even when the panel does rebuild, it walks m_lCardGuids in the caller's order and ignores the sort. The fix has two parts. The setter has to mark the panel dirty, and RefreshData has to order the ids when the sort is anything but SST_None. These entries are card table ids, not owned cards, so I can't reuse whatever owned-card comparers there are. Instead I look up each id's CSVCard row and key the sort on that row. Quality sorts highest first, by negating nQuality. Country sorts by nCountry and the other types by nMiliType, both ascending, in the directions of m_kComparerList. I use a stable OrderBy so ties keep the caller's order. An id with no table row gets key 0. The invalid-card entry that gets inserted at the front stays there, because it is added before the sorted ids.

For the test I'll call SetParams with ids 445, 45 and 101, step the engine once, and click the first sort button. Then I check that the drag panel data comes out as 45, 101, 445. That checks both that a dropdown change alone rebuilds the panel and that the rebuilt list really is sorted.